The per-position pass/fail check for a schema's bracket does not match the real bracket calculation. It judges one combined percentage, ignores stress in the heel, and reads a single anchor force. The check should test each console against its own resistance, test the heel, and use the worst anchor pull-out force over every case the schema carries. Without this, brackets that fail can be shown as passing.

SummaryPosCalculator loops over schema.Results and, for each case, fails the position when SchemaCalculator.BracketPercent(brDB, brRes) is over 100 or when brRes.AnkerForceY exceeds anker.ForceMax. SchemaCalculator is moving away from its own simplified formulas. It now fills Results with the formula calculators' output, one entry per case (with and without ice, seismic, FEM), so the bracket results carry separate console stresses, heel stress and maximum anchor forces. A single percentage over one console and a single AnkerForceY no longer describe that. I'll compare StressConsole1Max with R1 and StressConsole2Max with R2, StressHeelMax with R_heel, and AnkerForceYMax with ForceMax.

Each limit only counts when it is positive, since a bracket with no heel or no second console probably leaves it at zero. This matches the existing anchor guard. The null and ForceMax > 0 anchor checks stay. I should confirm that BracketPercent still has other callers before leaving it alone. Tests should check that a heel overstress alone fails a position, and that an inner anchor over its limit fails while the outer ones pass.